Whenever play resumes, whether by starting, returning to a checkpoint, or anything else that shows the in-game screen, the settings menu should be closed and back in its initial state. Whenever a level is built, whether by moving to the next level or by starting over, the checkpoint count, stored checkpoint speed and failure count should be zero. Today each caller does this by hand, so any path that shows the game screen or builds a level without repeating those steps leaves a stale menu or stale counters behind. These states should hold on every such path.

Right now, in GameRoot, both Func_开始游戏 and Func_回到起点 call MainUIRoot.Instance.Func_setting按钮的子物体为初始状态() right before Func_显示游戏界面(). Likewise, Func_下一关 and the start-over routine each zero count_存盘点, speed_通过存盘点的速度 and Count_失败次数 before calling Func_生成关卡. The rule is the same in both cases. Showing the game screen means the settings menu is closed, and generating a level means starting from a clean checkpoint and failure state. But the rule lives in the callers and not in the function that carries the meaning. Any other caller of Func_显示游戏界面 or Func_生成关卡 could forget it. I should check whether any other caller exists that currently skips these steps.

I'll move the settings reset to the top of Func_显示游戏界面 and update its summary to say the settings menu closes. I'll also move the three counter resets to the top of Func_生成关卡, with a short comment. I could add a helper for callers to invoke instead, but that still leaves it to each caller to remember. Putting it in the functions themselves makes it impossible to skip. Within each caller the order barely changes. Cur_State is still set first, and the menu reset still runs before the UI toggling. One difference is in Func_下一关. The counters now get zeroed after StartCoroutine(Func_清除旧关卡(tiles)) starts, not before. The coroutine runs synchronously up to its first yield, so I'll confirm it doesn't read those counters. In the start-over routine the reset stays just before generation, after the old objects are destroyed.

A test should cover four paths: start the game, return to a checkpoint, advance a level, and restart. It should check that the settings button's children are in their initial state after each path, and that the checkpoint count, stored speed and failure count are zero right after each level generation.